The view-transform and bounds code carries noise that hides what it does: float results are cast to float again, and a loop copies its variable into a second local for no reason. Tidy this up. Every computed value must stay exactly as it is now.

When the transform is recomputed, the inflate amounts and the translations xtrans and ytrans are each wrapped in a float cast. The operands appear to be float already: xscale, yscale, the window dimensions and view.XDelta, XMin and YMin. If so, the casts do nothing. I still need to check every operand's type. A double anywhere would make the unwrapped assignment fail to compile, or would show that the cast was really narrowing precision. An integer window.Width or Height divided by a float xscale still gives float, so that case is fine. Changing the fields' types instead would be a bigger and riskier change than dropping the casts.

In the bounds update, the foreach variable is named Y and is copied straight into y before calling bounds.IncreaseY. I can name the loop variable y and drop the copy. A test should confirm that the computed bounds and the translations and scales stay the same for the same data and window, including the path where the scales are equalised.